The in-game store has no working purchase path for anything other than real-money gem packs. Players can't spend their Prime Gemma (PG) on the creo summons and items the store lists, and opening the store isn't tracked for analytics. We want every store entry to be buyable. Gem packs should keep going through the platform store for money. Every other entry should cost PG, be refused when the player can't afford it, grant its summon or item, and record the purchase. The store should also expose a way to log when it is opened.

Right now IAPManager only knows about the money-bought gem products (kPG1 through kPG50) and the IStoreListener plumbing around BuyProductID. Nothing maps an EStore_Items entry to a purchase. So gem-priced entries like CREO_SUMMON, ALT_CREO_SUMMON, CREO_SUMMON_PLUS, LINK or DOMINUS_LINK can't be bought, and nothing records store entry. I'll add a static map from the five gem-pack entries (PRIME_GEMMA, FEW_, SOME_, MANY_, PILES_OF_PRIME_GEMMA) to their product ids. That keeps the real-money path in one place and reuses BuyProductID rather than duplicating it.

BuyStoreItem first checks that map. A gem pack goes to BuyProductID and returns true, and nothing changes in PG there, since granting happens later through the store callback. Any other entry is wrapped in a ShopItem to get its cost and what it grants. If CurrencyManager's PG is below the cost, I return false without deducting. Equal to the cost is allowed. Otherwise I deduct the cost, then branch on GetItem(). ShopItem.SUMMON triggers CreoSummon.setupSummon, passing whether the entry is the alt-color or plus summon. Anything else is turned into an EItem_ID via EItem_ID_Helper.ValueOf and added to the inventory once. The last step is AnalyticsManager.TrackStorePurchase. OpenStore just calls TrackStoreEntrance. I'm relying on ShopItem, CreoSummon and the analytics calls behaving as named, and that still needs a look.

A test should open the store and check that the entrance event is the latest analytics event. It should then fund PG, buy a summon and confirm the summon panel opens, and buy LINK and confirm the gem balance, the inventory quantity of 1, and an item field of "LINK" in the last event. It should try an entry the balance can't cover and confirm false with an unchanged balance. Finally it should buy a gem pack and confirm PG isn't touched, because the money path doesn't grant gems in the test environment.